The colour-to-brush converter should return null in both directions, whatever it receives, like the other converters being reduced the same way. Its summary comments must then say what it actually does, so nobody expects brushes or colours from it.

Right now Convert turns a Color into a new SolidColorBrush and anything else into a transparent brush. ConvertBack takes a SolidColorBrush's Color, or falls back to Colors.Transparent. The wanted behaviour is one fixed result: both methods return null for every input. Once that is in place nothing in the file uses System.Windows.Media, so that using directive goes. The summaries are rewritten to state plainly that a bound brush property receives null and that a two-way binding writes null back to its source.

The effects on the bindings need a look. A Background or Foreground bound through this converter will get null, which probably means no brush is drawn. A two-way binding with a Color source would be handed null for a value type, so such bindings probably fail to update. Tests should check that Convert returns null for a Color and for a non-Color, and that ConvertBack returns null for a SolidColorBrush and for null.